Code that reaches the aspect-ratio singleton repeatedly calls GetComponent on it just to get back the same AspectHandler. The same pattern shows up with other singletons and GameObject lookups. This adds redundant component lookups on hot paths like board setup and reads badly. Callers should use the singleton instance directly, and layout behaviour for each ratio must stay exactly as it is.

In HexagonsConatiner, both the 3:4 scaling check and SetPositionAtStart write AspectHandler.instance.GetComponent<AspectHandler>().GetRatio(). That means a component lookup for every comparison, and the position chain can run up to five of them in a row. Since instance is already typed as the AspectHandler itself (the same call pattern compiles in Hexagon, which I'm changing the same way), GetComponent only returns the object we already hold. The fix is to call AspectHandler.instance.GetRatio() directly. I could cache the ratio in a local before the if/else chain. Calling the instance directly is the smallest change, though, and it keeps the branches and their order untouched. The positions (5 for 9:16 and 10:16, 0 for 3:4, 10 for 2:3, 5 for 3:5) and the 0.8 scale for 3:4 do not change.

I'm cleaning the same redundancy elsewhere. In ButtonHandlerGame, SocialManager.Instance.GetComponent<SocialManager>() becomes SocialManager.Instance, and the extra .gameObject after GameObject.Find is dropped. A few other files probably need the same treatment, and I'll check that each singleton's static field really is typed as its own class. One edge case: if instance were null, both the old and new forms throw, so behaviour there matches. A quick check on each supported ratio should confirm the board's position and scale are unchanged.